The screen dump reports the bookmark's location wrongly. When the bookmark is enabled or open, its "bookmark: … on …" line names the wrong object, not the page it sits on. Tests and tooling that read this dump need the line to name the real page.

The dump in Pantalla reads the bookmark animator's current state. If that state is "Enable" or "Open", it prints the state plus the name of bmarkObj.transform.parent. That only works if bmarkObj is a direct child of the page. In the present hierarchy the bookmark probably sits one level deeper, under an intermediate container inside the page. So the parent's name is that container's generic name, not the page name the tests compare against, such as the CAPxx names.

The fix is to go up one more level and print transform.parent.parent.name. I could search upward for a component that marks a page instead. That would survive future nesting changes, but the hierarchy is fixed and a two-level hop matches it, so I keep it simple. Two edge cases are worth a check: a null grandparent, and the bookmark being reparented to something other than a page while in these states. A test should enable the bookmark on a known page and assert that the dump line names that page.